The receive box's auto-scroll call passes bare magic numbers to the Win32 message: 4 as the scroll command and 0x115 as the message ID. Readers have to know or look up that these mean SB_THUMBPOSITION and WM_VSCROLL. These values should be written as readable names, matching the cleanup of magic numbers elsewhere in the project. Behaviour must stay exactly the same.

After trimming richTextBoxReceive to numHistoryChars, the code builds wParam as 0x7FFF0000 and ORs in 4 as the low word. It then calls SendMessage with 0x115. The comments have to explain these numbers because the call itself does not. The project probably already has, or is getting, a ScrollBarCommands enum and a Message enum for Win32 values. So I'll use ScrollBarCommands.SB_THUMBPOSITION and Message.WM_VSCROLL, with casts to long and uint to fit the arithmetic and the SendMessage signature. I won't declare new local constants here. I still need to check that these enums exist, that their values are 4 and 0x115, and that Message does not collide with System.Windows.Forms.Message in this file.

One comment gets shorter: its sentence about the message number goes away, and the other names SB_THUMBPOSITION instead of 4. The Mono fallback that moves the caret only while the box is visible stays as it is. A test, or a manual check on Windows, should confirm that the box still scrolls to the newest lines after trimming, since the values sent must not change.